The site list's 站点 column reads each entry's HostName, but sites built from the server list don't get a usable name there. Each site should be named by its host so users can tell the entries apart when choosing one to use.

The test builds servers through ServerList.JsonToObject and converts them with ServiceInfo.SitesOf. Today it only checks Host, TradePort and QuotPort per site. The 站点 column binds to HostName, and SitesOf probably never fills HostName, so the column shows empty or default text. The simplest fix is for SitesOf to set HostName to the host when it builds each ServiceInfo. I prefer that over pointing the column at Host, because HostName is already the display field and other views probably read it too. That still needs a look before relying on it.

The test should now project HostName together with Host and the ports. It should expect HostName to equal Host for both entries, 127.0.0.1 and 127.0.0.2. The existing assertions for the "使用" flow stay unchanged, since picking a site still writes the host and trade port. One edge case: if a server entry ever carries its own display name, that choice would need revisiting.